The wave and text tests are long and repetitive. Each check of a letter's font repeats the same select-and-read block on the UI thread. Related values are asserted one by one, and short UI setup sequences sprawl over many lines. The settings tests have the same problem. I want these tests made compact, with related checks grouped into one assertion each and the per-letter font lookup written once, while they keep pinning down the same behaviour. The suite should be easier to read and extend without losing coverage that matters.

Right now the wave and text test class reads a letter's font in three places. Each time it opens a multi-line lambda on the UI thread that calls Сцена_RTB.Select(i, 1) and returns SelectionFont. The formatting test wraps this in a local Стиль function, the font-window test inlines it in a loop, and the binding test builds an ad-hoc array of Bold and a colour comparison. The selection has to be one letter, because a mixed selection under Mono yields Nothing for SelectionFont. I want one private shared helper, Шрифт_буквы(Т, i), that does the select-and-read through НаUI and returns the Font. Every caller then asks for exactly what it needs: Style, Name and Size, or Bold.

Most of the remaining bulk is field-by-field asserts that really describe one state. The panel name label and the Tag's scene part after renaming, the scene button's Text, Tag and neighbour's Text, and Поле_прив with Привяз can each become one array compared in a single Assert.Equal. Boolean pairs such as Ред_TXT_можно with a writable Сцена_RTB, or the new file existing with the old one gone, fold into one Assert.True. The same applies to the label being visible at Кн.Top + 8. Short UI-thread sequences like pressing the marker buttons or choosing the selection and pressing bold, italic and alignment go onto one line with colons. A one-statement Dispose loses its block lambda. For the style check I compare strings like "Bold, Italic" from Style.ToString() over the letters 9, 12 and 13. That keeps the boundary check (12 inside the selection, 13 just after it) in one line.

A few changes go beyond layout. The counter-label click now raises OnClick through Событие instead of calling Панелей_lbl_Click by reflection, so the test exercises the real event path. In the binding test I split setting ЗВ_форма_на_оранж_поле and Форма_привв into two separate НаUI calls. In the reload test a single equality on the trimmed RTB text replaces the Contains / DoesNotContain pair, which is stricter. The ini check becomes equality with the first two lines, Top=80 then Left=70. That assumes Сохр_настр_кн writes exactly those lines in that order, which matches the Top/Left file the test seeds, but it probably needs a look at the save code.

I have to be honest about what gets weaker. I drop the explicit check that the panel's Name is "TXT 01", though the Tag "TXT 01•Сцена 01" still carries the number. The hide check becomes "not visible and not disposed" instead of "still among PANELL's TXT_form controls". The second panel is checked only through its Tag. I accept these because the remaining asserts still separate the cases that matter: hidden from deleted, and numbering and scene order. Deletion itself is still asserted through IsDisposed.

The settings tests get the same treatment. The edit-mode toggle builds one Правка function that returns Ред_можно plus the enabled state of the five buttons, and compares it with all-False and then all-True. That also makes the re-enable side check Открыть_в_аудио_ред_1_кн, which the old four-element array skipped. The RAM label check becomes an InRange so an absurd value fails too.

Every test should still pin the same behaviour. Wheel zoom reaches 0.25 and returns to 0.5, and the wave height comes back. Clicking the counter redraws a missing button image. Formatting applies only to the selected letters. The font window moves and saves its position. Scene buttons activate their panel and place the marker. Binding to a phrase colours it and sets Поле_прив, and unbinding clears it.